Four job test classes each carry an identical private copy of the step that enters a location the way the help screen's event button does. Any fix to that step has to be made four times. The tests should share a single version, kept alongside the other common test setup.

Today each of the four test classes has its own private static GoToLocation. Each copy sets GameWorld.GameState.client and otherCharacter, puts the flow into Top.Instance.innerFlow, and asks for the "Location" scene. It then waits up to 30 one-second ticks for that scene to become active and asserts that it did. The copies are identical, so they will drift the first time one is changed. The shared base class already holds what every job test has in common: a fresh data folder, the engine reset, the title scene, and the exception log. That makes it the natural home for this step. A separate helper class is the other option, but the tests already inherit from this base, so a protected static method there keeps every call site unchanged.

Moving the method means the base file needs the using directives for UnityEngine.SceneManagement and Xunit, for SceneManager and Assert. The header comment should also mention the new shared step. In each of the four classes the private copy goes away. Those classes probably keep calling SceneManager elsewhere, so their imports still need a check before anything is dropped. The behaviour must stay the same: the same wait bound and the same final assertion. The existing job tests passing unchanged is the check for that.